The road's bounds send a leave-the-road event for every moving object found outside them, including pieces parked under a level, such as the rider Vlad who sits in level 46. Only units the level sent down the road should leave, so such levels can play through to their win zone.

Right now, for each object the loop walks, Road checks the world position against nearZ, farZ and sideX. If any of those bounds is broken it calls Engine.TriggerExit(bounds, g), whatever g is. That was fine while only spawned units moved. Now Vlad is added as a child of the level 46 prefab's transform. His world position can probably sit outside the road box, so yokedensinir would probably treat him as a unit leaving and deal with him before ten hits bring him down. Any other child of a level or formation would be caught the same way.

The rule I'll use is that only root objects, those with transform.parent == null, get the bounds exit. Units the level sends are instantiated at the top level. Parented pieces ride with their owner. A name or component check would be more brittle. The shutter stays as it is, with no parent rule for it. The header comment gets updated to say this. The level tests should pin the result: every level, level 46 included, and the arena trial should reach its WinZone with units sent, oyunbitti false, and no errors.